The connection settings form has three problems with the application's config file. When the enable callback finishes, the auth mode's dependent fields are not put back in the right state. When reading the config, only the first connection string entry is looked at, so the ObjectsEntities entry is missed if another entry comes before it. Writing fails with an exception when no config path is known. Reading should find the right entry, and writing should fail cleanly.

When the controls are re-enabled in the callback, LstDistServer, LstLocalServer and AuthMode are all turned back on. Nothing then applies the SQL-authentication toggle, so the login and password fields can end up enabled or disabled in a way that does not match the selected mode. I call ToggleAuthModeSqlAuthenticationType right after enabling AuthMode, so the dependent fields match the selected mode again. The reading loop selects each connectionStrings node and takes only its first "add" child through SelectSingleNode. Any entry after the first is skipped. That probably explains why the ObjectsEntities value is sometimes not loaded.

I change the XPath to target "connectionStrings/add" directly and use each node as is. I keep the null check and the per-node attribute filtering as they are. Rewriting the loop body is more churn than it is worth. In WriteConnectionString, document.Load receives _miviRoConfigPath without any check. I return false before loading when that path is null or empty, and I update the summary to say so. Callers that treat false as "nothing changed" still need a look. Tests should cover three things: a config with several add entries where ObjectsEntities is not first, WriteConnectionString with an empty path returning false without throwing, and the auth fields' state after re-enabling.